In the data store download guideline check, the local that records each access entry has the terse name `gaf`, which says nothing about what it holds. It should have a descriptive name so the frequency-tracking code reads clearly, with no change in behavior.

Right now the method builds a GUIDELINE_ACCESS_FREQUENCY named `gaf`, sets its type to the incoming type and its time to Time.realtimeSinceStartup, then inserts it at index 0 of s_SafeGuidelineDataStoreList so the list stays newest-first. The loop that follows, which trims entries older than a minute, depends on that order. The name `gaf` is only the initials of the type, so a reader has to look back at the declaration to know what it is. Calling it `access` says it is one recorded access event.

This is purely a rename inside the method. The object is built the same way and inserted at the same position, so ordering and trimming stay as they are. I still need to check that nothing later in the method uses `gaf`, or I must rename those uses too. A test is hardly needed, but an existing check that recording an access still inserts at the front would confirm nothing moved.